The countdown timer in the game view sometimes shows nonsense such as "00:60" or "01:60". It rounds the seconds instead of dropping the fraction, so 59.6 seconds left shows 60 seconds. The seconds should never exceed 59, and the display should show whole seconds remaining.

The label is built from count, which is TimeGiven minus timeKeeper, clamped at zero. The minutes come from (int)count / 60, so they are truncated. The seconds come from (count % 60).ToString("n0"), which rounds the float remainder. So any remainder of 59.5 or more prints "60" while the minutes stay put. The "< 10" test that adds a leading zero also works on the float, so 9.7 gets a "0" and then rounds to "10", giving "010". Rounding is the cause of both faults. Casting count to int before taking the modulo makes the seconds agree with the truncated minutes. It also makes the padding test agree with what is printed. I keep the minutes part and the 600-second rule as they are.

A test should pin 59.6 to "00:59", 125.4 to "02:05", 9.7 to "00:09", 600 to "10:00", and a negative remainder to "00:00".